The storage service's request builders cover profile and data lookups for an account, but the game cannot search for other players. It needs to find profiles through a named storage matcher such as alias or search name, returning only chosen fields, and also to list players within some distance of an account's last known place. Without these, alias-based friend search and "players near me" cannot be built.

This file holds static helpers that build FedRequestMessage objects for OnlineService.Storage, with the "storage" scope and a Session. GetDataRequest is one of them. None of them reaches the storage service's profile-matching or proximity endpoints. The game code now uses a private GetFriendsByMatcher(ct, matcher, limit, profile_override) to look players up, and a public GetFriendsByAliasMatcher on top of it, so that code needs a builder for the matches request. I'll add two GET builders in the same style. The matcher name goes into the path through Uri.EscapeDataString, because it is caller-supplied. The credential path segment uses ToUrlEncodedString, as elsewhere.

The profile override is a dictionary that maps dotted paths to the values being searched for. It goes out as one JSON-encoded query parameter rather than as many separate ones, because the keys are paths and the service probably expects a single object. When it is null, the parameter is left out entirely. That matches the caller, where profile_override now defaults to null. Limit and distance are sent as plain integer strings. Tests should check the path for a matcher that holds reserved characters, check that the parameter is absent with no override and that its JSON is right with one, and check the nearme path and its distance and limit values.